The device management part (033) refers to device enum values by its own names, and the shared device interface enums don't have them. It uses names such as Synchronization, Transfer, UMS, ADB, PMP, MEMORY_ROM, SUCCESS and ENABLEDRIVE. Some of these mean the same thing as an existing member under another spelling. Others are kinds the enums don't have at all. The aim is for that code to build and run against the shared types without a translation layer. Existing names and their numeric values must stay as they are, because current callers and any stored or exchanged values depend on them.

Today the device interface enums hold only the vocabulary the rest of the application uses. The activity enum ends at FirmwareUpdate. The connection-type enum ends at NONE. DeviceType ends at WATCH and DeviceConnectMode at WiFi. The open-result enum has Closing = 2, Error = 100, UnknownError = 200 and NotifyMessage = 300. The disconnect-reason enum ends at ViaInternetConnector. The device management code names values that none of these define, so its references fail.

There are two kinds of missing name. Some are just different spellings of a member that already exists, so I make them aliases with the same value. Synchronization becomes Synchronizing, Rip becomes Ripping, WM and WinMo become WINDOWS_MOBILE, USB_MTP becomes MTP, SUCCESS becomes Opened, and SUCCESS_CLOSED becomes Closed. The rest are real kinds the enums lack, such as UMS, ADB, OMCAGENT, PMP, UNKNOWN, MEMORY_ROM, NETWORK (in DeviceConnectMode) and ENABLEDRIVE. Those become new members. I append everything after the current last member, with a comment saying these are the device management part's names. That keeps every existing member's implicit value where it is. I prefer this to keeping separate enums with a conversion function. Aliasing lets both parts share one type with no mapping code to keep in sync. Renaming the existing members would break every current caller.

There are edge cases. The new members take implicit values that follow the last existing one. DeviceConnectMode's new kinds therefore probably follow WiFi in order. ENABLEDRIVE follows ViaInternetConnector. Aliases share values, so ToString or Enum.GetName on such a value may return either name. Code that formats or compares by name needs a look. A switch cannot list both an alias and its target as separate cases, because that is a duplicate label. The connection-type aliases point at Modem, WINDOWS_MOBILE, SYMBIAN_S60 and MTP, which must already be members there. The same pattern is needed in the other device, connection-manager, SDP, storage, job and profile enums that the management part uses.

A test should pin down several things. The numeric value of each pre-existing member must be unchanged, including Closing = 2 and NotifyMessage = 300. Each alias must equal its target, for example Synchronization == Synchronizing and WM == WINDOWS_MOBILE. Each newly added kind must differ from every pre-existing member in the same enum.